Several things in the message sender misbehave. After a send, the contacts grid can show its name, number and status columns more than once. A webhook step placed before a delay can fire the wrong number of times, and a contact's name containing quotes can break the JSON body the webhook receives. The bold/italic style buttons wrap more than the text the user selected. In bot flows, a webhook body built from the user's question also breaks when the reply contains quotes. Each webhook should fire once per contact with valid JSON, styling should touch only the selection, and the grid should list each column once.

These bugs all come from the same flows, so I want each one pinned by a test that drives the real controls rather than helpers. For the bulk sender, the existing happy-path test adds two contacts, sends, and checks progress reaches 100 for both. It never looks at the grid's structure. The grid probably gets its columns regenerated each time contacts are rebound. I check `Grade(sd).Columns.Count` right after sending and expect exactly 3: name, number and status, each once. That catches columns being appended again without asserting names that could change.

The webhook case is the trickiest. A flow with an `Apiwbitem` followed by a delay and a text message has to call the endpoint once for each contact, in order. It must not skip the webhook, repeat it while the delay runs, or fire it once for the whole batch. The `[[Nome]]` placeholder sits inside a JSON string in the configured `Data`. Substitution probably pastes the raw value today, so a name like `Zé "Bola"` produces broken JSON. Whatever is inserted must be JSON-escaped when the template is JSON. For the test I start a local `HttpListener` on a free port, record every request body under a lock, and answer with a small ok JSON. I wait until the second contact's message has been scripted and `Enviando` is false, then close the listener in a finally. The assertion parses each body with `JObject` and compares the `nome` values to exactly Ana and `Zé "Bola"`. That fixes the count, the order and the escaping together. Parsing the JSON, rather than matching strings, is what proves the body is valid.

The bot-flow test in the other suite has the same weakness. It already posts `[[Numero]]`. I extend its `Data` with `[[Usuario_pergunta]]` and make the user's message contain quotes (`meu pedido "42"`). Then I compare all parsed property values, not a substring. The stored `pedido` value must keep its quotes too. I also move the `Pinneditem` step after the webhook there, so the flow after the webhook keeps running. The pin assertion still checks the `pinnedAddOrRemove` script.

For styling, `Messageitem.textStyle` takes a marker and the rich text box. With "oi oi" and the selection at index 3 of length 2, the result must be "oi *oi*". If the marker wraps the whole text, or lands at the wrong offset, the test shows it. I reuse the shared `regras` robot, so a new one is created only if it does not exist yet.

Edge cases to keep in mind, without asserting them yet: empty selections, and placeholders used outside a JSON template, where escaping shouldn't apply. Those may need a separate look once the fixes exist.